When a patch height is reset to its default, the header-text update that keeps the label up to its colon and appends the default height is written out twice, once for the coronal and once for the sagittal view. I want it in one place, with behaviour unchanged, so it cannot drift.

Right now the reset picks the overlay name from `patchControl.BestViewDirection`. For Anteriorly it uses "ArchivedCoronal" and for Posteriorly "ArchivedSagittal", and for any other direction it returns early. Both named branches rebuild `HeaderText` with the same expression: the text up to and including the first ":", then a space, `defaultHeight`, and "mm". Only the overlay name really depends on the direction. So I will let the branches set just `overlayName` and do the header update once, after the if/else. It goes after the early `return`, so the other directions still leave the header alone. It also stays before `PatchHeightSetInOverlay`, keeping the existing order. I will add a short comment saying the prefix is kept so the patch number survives; the slider probably formats the header the same way, which I still need to check.

One edge case carries over unchanged. If the header has no colon, `IndexOf` returns -1, so the kept prefix is empty and the header becomes just the height. The other test files being reworked do not touch this path. A test should reset a patch in both the anterior and the posterior views and check that the header keeps its prefix and ends with the default height in "mm". It should also check that a patch in any other direction keeps its header text.